Several named constants in the Moonass worker code do double duty. BreakGrace sets the chain-check grace period and also the time limit for reaching an item or bush. FieldMaxRadius is a distance in metres but also serves as the chest-approach timeout in seconds. CargoWaitLimit also sets how long a harvested bush is ignored. Retuning one of these quietly changes an unrelated behaviour. Please untangle them so each timeout stands on its own and the doc comments describe only what each constant means. While there, give vague local names clear ones. No gameplay behaviour should change.

The worker has a few constants whose doc comments admit they are borrowed elsewhere. BreakGrace is documented as the 20 s window in which ChainBroken does no checks, and the same comment notes that TargetTick and BushTick reuse it as the 20 s limit for reaching an item or bush. FieldMaxRadius is the cap in metres on how far ScanField walks from a field's centre, yet ChestPickTick compares _stateTimer, which is in seconds, against it. After picking a bush, the ignore time is Time.time + CargoWaitLimit, a constant named for cargo waiting. These values match today only by coincidence. Anyone who widens field scanning or lengthens the break grace would also change how long a worker keeps trying to reach a chest or an item.

I'll write the literal limits at the use sites: 25f in ChestPickTick, 20f in TargetTick and BushTick, and 15f for the bush ignore window. I will also trim the two doc comments so they describe only the constant's own meaning. I considered adding new named constants such as a reach timeout. But each of these limits appears in one or two places, and the log messages next to them already spell out the behaviour ("skips the pair for 30 s", "skips it for 60 s"). A plain number in a spot that is already self-explanatory is clearer than another constant that could get reused by accident. For the bush ignore time I need to confirm that CargoWaitLimit is 15, so the window stays exactly as it is. If it isn't, 15f would quietly change behaviour.

The rest is naming cleanup so intent can be read straight from the code. In the station space check, need is really the station's capacity, because it is read from m_maxFuel or m_maxOre. fuelC becomes isFuel. In the zone delivery branch, the saved area cell becomes zone, so it reads differently from c, which gets reassigned. In route pruning, has becomes hasDest, and the temporary d goes away because r.Dst.IsSet can be checked directly. The PickedField check turns into a pattern match, which keeps the same meaning: only a boxed true blocks the pickup. AbsorbNearby's parameter name becomes prefab, since it is compared against PrefabName. In the tag generator, u becomes tag.

The picking UI code gets similar treatment. There, isFirstSource and forSrc are computed from the identical expression, so I keep forSrc and drop the duplicate. The tabHit and houseTab locals get plain names. The explicit (object) casts on single string arguments to L.F look unnecessary. I still want to confirm that L.F's parameter list binds a lone string the same way without the cast.

Edge cases are few, since this should not change behaviour. The comparisons keep their operators: strictly greater than for the timers, and the _stuckCount >= 3 fallback is untouched. The tag loop still retries until the value is non-zero before storing it, and the returned string is still TagPrefix plus the number. The pattern match must not start treating a non-bool field value as picked.

For testing, I'd pin down the timings rather than the names. A worker that cannot reach a source chest should give up once the approach timer passes 25 s. An unreachable item or bush should be skipped once the timer passes 20 s or after three stuck events. A picked bush should stay ignored for 15 s. ChainBroken's grace should still be governed by BreakGrace alone, and ScanField's reach by FieldMaxRadius alone. A sensible regression check is to change one of those constants in a scratch build and confirm the reach timeouts do not move.